The form code that loads the rental records and relief details into the spreadsheets is hard to read. Its three index loops all use a counter called `num`, and in these forms that name often means a value rather than a position. This makes the cell-filling code look like arithmetic on data when it is only walking rows. The loops should read plainly as index loops. This matches the renaming cleanup in the sibling forms. Loading must behave exactly as it does now: the same records in the same cells, the same flags, and the same cleared slots.

The method fills two sheets. The first loop runs from 0 while the counter is less than `ssjmxzXXMX.RowCount - 1`. It writes record `num` of `lsTS_CXS_CZJZSYMXB` into row `num + 1`, columns 1 through 11. Column 10 gets 是 when `jmshj` is positive and 否 otherwise. Column 0 gets "1" only when the counter equals `RowCount - 2`, which is the last data row and the latest period. The second loop runs 1 through 4 and blanks columns 1 through 7 of rows `num + 6`, which are rows 7 to 10. The third loop copies each entry of `lsYSJMXZXX` into row `num + 7`, starting at row 7, with the uuid in column 6.

The problem is only the name. `num` reads like a quantity. In the sibling forms `num` is, for example, a `Decimal` declared in a rate-setting method, so the same word here makes a reader stop and check whether it is data or position. Each of these loops uses the counter in two roles: as a list index and as the base of a row offset. A conventional index name makes both roles clear.

I choose `i` over something like `rowIndex` or `recordIndex`. The counter is both a list position and, after the +1, +6 or +7 offset, a sheet row, so a name tied to either role would mislead in the other. With a plain `i`, the offsets stay visible as the only place where row mapping happens. This also matches the sibling forms, where the generic `str` becomes a descriptive name only where the variable holds one kind of thing, such as `requestXml`, `tempDir` or `compressedMessage`.

The edge cases are all about keeping behavior identical. The bounds must be copied exactly: strictly less than `RowCount - 1`, then 1 through 4 inclusive, then strictly less than `Count`. The marker test must still compare against `RowCount - 2`, so "1" lands on the final data row. The 是/否 condition stays as it is, including the order of its two checks. I am only renaming. The three loops are separate scopes, so reusing `i` in each is legal C#. I still need to check the enclosing method for any existing `i` in an outer scope, because C# rejects a nested declaration that conflicts with one. If there is such a variable, the compiler will say so and I will pick another name.

Nothing outside these loops refers to the counter, so no other code in the file has to change. The related renames in the other forms are independent. They touch `str` locals and one `decimalFromCellText` local, and none of them shares state with this method.

A test for this should pin down that loading is unchanged. With several rental records ordered by `sbzjsszlqq`, row n+1 should hold record n across columns 1 to 11. Only the last data row should carry "1" in column 0, and every other row "0". A record with positive `jmshj` should show 是 and a zero one 否. For the edit sheet, a load with fewer reliefs than a previous load should leave rows 7 to 10 blank beyond the new entries. The reliefs should start at row 7 with their uuid in column 6. Comparing sheet contents before and after the rename, with the same fixture data, is the clearest check. A clean compile covers the scoping concern.